In the test that checks resizing a user's stored picture, the resized JPEG is currently fetched by blocking on an asynchronous read. This sync-over-async pattern can tie up test threads or deadlock, and it is inconsistent with how xUnit supports async tests. The test should read the picture bytes asynchronously, while keeping exactly the same assertions on the resized image dimensions.

Right now ResizeImageResizesTheUsersStoredPicture is a synchronous void test. After posting the resizeimage action, it gets the stored JPEG from userpictures and calls ReadAsByteArrayAsync().GetAwaiter().GetResult() on the response content. That blocks the thread while the read finishes. It works, but it is the classic sync-over-async pattern: it can starve the test runner's threads or deadlock under a synchronization context. xUnit runs async Task tests natively, so there is no reason to block.

I'll make the method async Task and await ReadAsByteArrayAsync, which means adding System.Threading.Tasks to the usings. The other calls in the test, such as Site.Admin, site.Post, site.Upload and site.Get, are synchronous helpers, and I'll leave them alone. Converting them would reach into the shared Site helper and other tests, which is more than this narrow cleanup needs. Only the one place that explicitly blocks on a Task changes. The SOF-marker scan and the check that width and height are both 100 behave exactly as before, since they only work on the byte array. The test's expectation stays the same: after resizing, the stored JPEG's frame header reports 100 x 100.